Every test class writes out its own saved-game setup by hand. Each one makes a temp directory, starts the game, sets Tutorial_N, writes the group and member keys one by one, saves, and starts again. ServiceTests repeats this boilerplate too. The copies have begun to differ, and that makes the tests harder to read and to keep in line. The setup should live in one shared place.

Today, ServiceTests.StartSaved builds a temp directory named with a GUID and calls Game.Start on it. It then marks the tutorial done with Tutorial_N and writes the company level, gems and money. If group is asked for, it writes NumOfGroups, NumofIdols_0 and the two member-number keys for idols 3 and 5. Finally it calls StandInPlayer.SavePrefs and starts again so the save is loaded. TraineeTests, OfficeTests and ItemTests carry near copies of the same sequence. I plan to route all of them through a shared Game.StartSaved that takes an action for the test-specific prefs and returns the directory, plus a Game.Members helper for group membership.

ServiceTests still needs the directory back, so the shared helper must return it. The online reachability and the placing of NOTIFICATION stay after the start, as they are now. The helper has to cover the Tutorial_N write and the first-start/save/second-start order. It also has to write the group count and idol count that the old code wrote. I should check that Game.Members(0, "3", "5") writes exactly those keys. The existing service tests with group true and false should then pass unchanged.